Every data-access class writes its log entries as Log.Write(message, (int)Log.DEBUG) or (int)Log.ERROR. The cast to int on the level is noise repeated hundreds of times. It hides what the level argument means, and it has to match whatever type the Log class uses for levels. I want every call site in the data-access layer to pass Log.DEBUG or Log.ERROR directly, with no cast. Each message should still be written at the same level with the same text as today. This keeps logging consistent and easier to read and maintain across the project.

Today the DAO methods ListCompetencesByJob, getCompulsoryCompetencesByJob, GetCompetencesByEmployeeJobs and getCompetencesByJobAreaSorted in R_Job_CompetenceDao follow the same pattern. It logs a debug line when it returns a table and an error line in its catch block. Every one of those calls wraps the level in an explicit (int) cast. The message strings carry the class and method name and sometimes parameters such as jobID. Only the level argument concerns me here.

The cast would only be needed if Log.Write's level parameter and the Log.DEBUG / Log.ERROR members were not the same type. My plan is that the members are passed straight through, which only compiles if the type of Log.DEBUG and Log.ERROR is what Write accepts. Before touching call sites I still need to look at how the Log class declares its levels and the Write overloads. I have to confirm that Write accepts the level members without a cast. I also have to confirm that no other overload would be picked instead, which could quietly change which level a message is logged at. If the members are already plain ints, the cast is simply redundant and dropping it changes nothing at runtime.

I could keep the casts and just reformat, or add a helper wrapper per level. But the code already has one obvious call shape, Log.Write(text, level), used everywhere. Removing the cast is the smallest edit that makes every call read the same. A wrapper would add a second way to log that every DAO would then need to adopt. So I change only the level argument and leave every message string and the surrounding control flow as it is. That includes the "DEBUG:" and "ERROR:" prefixes some classes put in their text, and the message in Prj_ActionPlanItem that names SendMailChangeNextState from another method.

This is not limited to this file. The same (int)Log.DEBUG and (int)Log.ERROR pattern appears in the DAOs for EmployeeSalary, DesiredBusinessUnitMobility, Prj_ActionPlanItem and CompetenceAppraisalCoach, and in more files beyond those. I'll search the whole solution for "(int)Log." and "(int) Log." to catch variants with odd spacing, such as the one in ListSalaryGrossEmpsSameWorkLevel. If any call site is missed, it will either keep working as a redundant cast or fail to build, depending on how the level type is declared. In the second case the compiler will find it for me. Some lines are tab-indented while others use spaces, and I'll keep each line's existing indentation.

Tests should confirm that the project builds with no remaining cast on a Log level. A debug call from a DAO should still land at debug level and an error call from a catch block at error level. The text should be unchanged, so that anything filtering or searching logs by message keeps working. A quick check is to call one DAO that logs at debug and force one SqlException path, then compare the recorded level and message with what was written before.